The local flag in UIBars.Update is named reached_target_position. It only ever compares the bars against hiddenPos_top and hiddenPos_bottom, so the name hides what the check means. As part of a naming cleanup across the UI and audio scripts, the name should say that the flag means "bars are at the hidden position."

Right now Update sets reached_target_position when both UIBar_Top and UIBar_Bottom have an anchoredPosition equal to hiddenPos_top and hiddenPos_bottom. It then enables both images only when that flag is false, and scrolls their uvRect by ScrollSpeed times Time.unscaledDeltaTime only when that flag is false. "Target" suggests some generic destination, maybe a shown position the bars move toward. The comparison only ever checks the hidden positions, so a reader could misread when the bars get disabled. I'll rename the flag to reached_hidden_position.

This is a pure rename of a local variable. The comparison, the enabled assignments and the UV scroll branch keep exactly the same logic, so behaviour does not change. No other code can refer to a local, so nothing outside Update needs to change. The comment about disabling the UV scroll still reads correctly. No new test is needed beyond checking that the project still compiles and that the bars still stop scrolling and disable once both reach their hidden positions.